Calling HideComparer on a title pair that has no button or comparer configured throws, because that pair's up and down flags are never set up. Hiding a comparer should work for every pair, so a partly configured table header doesn't crash when sorting indicators get reset.

HideComparer currently calls SetActive(false) on upFlag and downFlag with no checks, then sets isHide to true. The doc comment on Init says pairs without a button or comparer do nothing there, so their flags stay null. Any caller that hides the comparers across all pairs, probably when resetting the sort state, then hits a null reference on the first such pair. Hiding is a harmless "make sure nothing is shown" action, so a missing flag should simply be skipped, and isHide should still become true. I'll guard each flag on its own with Unity's implicit bool check, which also covers destroyed objects. That is better than an early return when either flag is missing.

SelectCompare still needs both flags, so it can still throw, and I'm leaving it alone. I'll trim the doc comment so it no longer lists HideComparer as a method that throws. A test should call HideComparer on an uninitialised pair, expect no exception, and check that isHide is true. It should also cover a pair with only one flag assigned and confirm that flag ends up inactive.